Writing a file through the WriteFile overload that takes a stream callback leaves stale data behind. If the existing file was longer than what the callback writes, the old trailing bytes remain and the result is corrupted. Overwriting a file should leave exactly the newly written content.

Right now WriteFile(string path, Action<Stream>) opens the file with File.OpenWrite. That call positions at the start but does not truncate. When a caller writes a shorter payload over a longer existing file, the tail of the old content survives. The comment there already admits this, and it is clearly not what a caller of a "write file" method expects. The fix is to open a FileStream with FileMode.Create, FileAccess.Write and FileShare.None instead. FileMode.Create makes a new file or truncates an existing one to zero length, so only what writeMethod writes remains.

I will not change OpenWrite(string path). It hands back a raw stream, and callers may rely on its non-truncating behaviour. Its doc comment currently describes that behaviour by comparison with WriteFile, which will no longer hold, so I will reword it to just say an existing file is not truncated. A test should write a long file, then rewrite it through WriteFile with shorter content, and assert the file length and bytes equal only the new content. It should also check that writing to a path that does not exist still creates the file.